The item factory's random item selection and the save reader are cluttered with casts that add nothing. Enum values get cast to the enum type they already have, loop variables get cast to int before being stored, and integer bounds get widened to float only to be truncated back to int. This noise makes the item-picking loops harder to read and hides what range is actually drawn from. The wanted outcome is the same item generation and save loading, written without the extra conversions, so that the bounds and types are plain to see.

The class-name lookup loop walks `itemActiveClass` up to `ActiveItems.eItemActiveClasses.COUNT` and casts it to `ActiveItems.eItemActiveClasses` before calling `ToString()`. Since the loop compares it directly against an enum member, the cast looks redundant, and the string match against `nameItem` should not change without it. In the active and passive min/max scans, `itemActiveClass` and `itemPassiveClass` are cast to int when stored in `minClass`. I still need to confirm how `minClass` and `maxClass` are declared. The cast can only go if the assignment compiles and gives the same value without it. Otherwise I should change the declaration too.

The part that needs the most care is the random draw. Right now both bounds are widened to float, passed to `RandomSource.Range`, and the result is truncated to int and cast to the enum. Passing the ints directly probably picks an integer overload, and that overload may treat the upper bound differently from the float one. I need to check `RandomSource` before relying on `maxClass + 1` as the bound. The goal is that every class from `minClass` to `maxClass` can still be drawn and nothing past `maxClass` can. The retry loops (`isGoodItemActive`, `isGoodItemPassive`) only reject results by spell element, uniqueness or exclusion, not by range. So a value outside the range would not be filtered out. It would have to be prevented at the draw.

The same tidy-up applies to the old-save conversion paths in `EncryptedReader`, where `reader.ReadInt32()` is cast to int before the enum cast. Any tests should check two things. First, a generated active or passive item always has a class within the computed min/max for the requested type and element. Second, lookup by `nameItem` still resolves the right class.